The flight, pilot and online test classes each define their own copy of how to find the player's glider and look up a component on it. The copies are duplicated and already drift in form. Tests should share one way to reach the player's glider and its parts.

Today FlightTests and PilotTests each carry an identical static Player property, which finds the object tagged "Player", and a generic Of<T>() that calls GetComponentInChildren on it. OnlineTests has its own Player() method doing the same lookup. Every new test class would copy these again, and a change to how the player is found would have to be made in each place. Every test already builds a Game, so the Game class is the natural home. I'm making Player and Of<T> public statics there rather than a separate helper class, and moving them without changing behaviour.

In this file I can drop the two private members and add a static using of Game, so the existing bare Player and Of<T>() calls keep compiling with no other edits. I need to check that nothing else in FlightTests is named Player or Of, because such a member would hide the imported ones. PilotTests gets the same treatment, and OnlineTests switches to calling Game.Player. The lookup is unchanged, so the existing flight tests passing without edits is the check that counts.